When a file is downloaded and raising its download counter fails, for example on cancellation or a store error, the already opened file stream is left open and leaks. It should be closed whenever the request fails at that point, so no file handles pile up.

In the AblagePublic download path, the version's content stream is opened before the counter logic runs. If the file is not shown inline, the code awaits store.Files.IncrementAsync(file.Id, "downloads", 1, ct). When that throws, the exception leaves the method, and the stream never reaches the response that would normally dispose it. With a cancelled token this is probably a common case, since the client simply went away.

I wrap only the increment in a try/catch that calls stream.DisposeAsync() and rethrows. I prefer this over a using or finally around the whole method, because on success the stream must stay open and be handed to the response. The shown case, where inline is requested and the extension can be displayed inline, never calls the increment, so it is unchanged. The exception still propagates as before. A test should make IncrementAsync throw, for example through a cancelled token, and check that the stream was disposed and the exception surfaced. It should also confirm that a normal download returns an open stream and counts once.